The balance sheet assets screen for the "jednostka inna" statement in złoty does not come together. The subtotal editors for items A.IV.3.B and A.IV.3.C are set up under names with a doubled segment, such as "…Aktywa_A_IV_3_BAktywa_A_IV_3_BKwotaB1TextEdit". The rest of the screen probably refers to these two fields by a shorter name, so the form either fails to build or never configures those controls. Both subtotals should be configured under the names the rest of the form uses, and should keep their current binding, position, size and tab order.

The designer initialisation configures every amount editor on the assets layout. The naming pattern concatenates each level of the path: section, subsection, item, sub-item, then KwotaB1TextEdit. The leaf editors follow it, for example the one ending in Aktywa_A_IV_3_BAktywa_A_IV_3_B_4KwotaB1TextEdit for B.4. The two subtotal editors for A.IV.3.B and A.IV.3.C break it. They repeat the last segment, giving Aktywa_A_IV_3_BAktywa_A_IV_3_BKwotaB1TextEdit and the matching C name. The pattern the parent editor Aktywa_AAktywa_A_IVAktywa_A_IV_3KwotaB1TextEdit implies is one segment shorter: Aktywa_A_IV_3_B, then KwotaB1TextEdit.

That doubled segment is probably the real fault. The field declarations are one place to check. Other places that likely use the shorter name are the layout items that host these editors and the recalculation handlers Aktywa_A_IV_3_B_EditValueChanged and Aktywa_A_IV_3_C_EditValueChanged, which write the sum of the leaves into the subtotal. If any of them uses the shorter name, this block assigns to members that do not exist, and the partial class will not compile. The other screens in this namespace are being brought into the same shape, and declarations there are being lined up with what InitializeComponent expects, so I am treating this as one more mismatch of that kind.

I will rename the two blocks to the short form rather than keep the long names and rename everything else to match. The short form is the one the hierarchy implies. It also matches how the parent A.IV.3 editor is named, and it is probably what the handlers already use. Renaming the handlers and declarations to the doubled form would spread a typo across the form. I also change the Name string to match the field, so anything that looks controls up by name sees the same identifier. Everything else in the two blocks stays the same. That covers the binding to bilansJednostkaInnaAktywaBindingSource on Aktywa_A.Aktywa_A_IV.Aktywa_A_IV_3.Aktywa_A_IV_3_B.KwotaB1 and the C equivalent, Enabled set to false, the locations (1042, 794) and (1042, 924), size 136 by 20, the numeric "G" mask, StyleController, and TabIndex 125 and 130.

An edge case is any reference to the old long names that survives elsewhere in the designer part. Likely spots are a Controls.Add on bilansAktywaADataLayoutControl, a layout item's Control assignment, a field declaration, and BeginInit/EndInit calls on Properties. Each of these has to move to the new name in the same change, or the build breaks the other way round. I need to search the whole project for both old identifiers before I finish. A saved layout that refers to a control by its old Name string would also stop matching. Whether such a layout exists still needs a look.

The subtotals stay read-only because they are computed. A wrong name here would fail quietly in a bad way: the handler would update a field that was never added to the layout, and the visible subtotal would stay empty.

A test should construct the assets control and confirm that InitializeComponent finishes with both subtotal editors present, disabled and bound to the KwotaB1 paths above. It should then set values in the A.IV.3.B leaf editors and check that the B subtotal editor shows their sum. The same check applies to C.1 through C.4 and the C subtotal. It should also confirm that the parent A.IV.3 total still picks up both subtotals.